Across the BL layer, fields that should only be displayed are flagged with BT_Kennzeichen.Readonly. That flag is being replaced by BT_Kennzeichen.NurAnzeige, and other flags are being renamed as well, so every call site has to follow. In the sick-insurance application code this affects the "beantragt", rejection and contribution-limit fields. They must stay display-only under exactly the same conditions as today, with no change in behaviour.

In the sick-insurance application builder, four fields get BT_Kennzeichen.Readonly when their condition holds. The "beantragt" field gets it when beantragteVersicherung is null. The ablehnungAn field gets it when there is no application or its Ablehnungsgrund is empty. The ablehnungAm field gets it when there is no application or GekuendigtZum_DateTime has no value. The beitragsbegrenzung field gets it when person.Familienstand is not Ledig_1. In each case the intent is a field that is shown but cannot be edited.

The flag itself is moving to the name NurAnzeige. The same swap happens in the AntragOF, LebenOF and RentenKompassOF code, and in RentenKompassOF Eigenberechnung also becomes RechnenBeiWeiter. So I rename at each call site rather than keep an alias like Readonly pointing at the new value. An alias would hide the old name in some places, and the codebase would end up with two spellings for one meaning. I keep every condition exactly as it is and only change the enum member. The AddTo calls that follow stay untouched.

Other files change too, including one place that assigns Kennzeichen directly instead of calling AddKennzeichen, and a RemoveKennzeichen call in RentenKompassOF. I still need to search the whole project for leftover Readonly references, because the build breaks if any remain. A test should check that, for a null beantragteVersicherung, all three application fields carry NurAnzeige. With Ablehnungsgrund filled and GekuendigtZum_DateTime set, ablehnungAn and ablehnungAm should not carry it. A married person should get it on beitragsbegrenzung, and a Ledig_1 person should not.